The rotation scripts and their camera-helper neighbours carry needless clutter. There are extra nested braces, quaternions that are constructed and then overwritten straight away, and throwaway temporaries. Tidy these so the code reads cleanly, but keep every runtime behaviour exactly as it is now.

In SpinFixedCurve the fixed-update path guards on Application.isPlaying || executeInEditorMode. Inside that sits a bare block, and inside the block is the rigid null check before ApplyDelta, which picks Time.fixedUnscaledDeltaTime or Time.fixedDeltaTime depending on ignoreTimeScale. The bare block does nothing, so I'll remove it and keep the null check directly under the outer condition. In ApplyDelta, lhs is first assigned new Quaternion() and then immediately reassigned from Quaternion.Euler of rotationsPerSecond plus the evaluated x/y/z curves, times delta. Declaring lhs at that assignment is equivalent, and I keep the curve comment above it.

The same pattern of a dead initial quaternion appears in SpinFixedInterval, so I'll fix it there too. In LimitAllArea and TrackingAimPoint, temporaries that are only used once get inlined, and gunTrans.transform becomes plain gunTrans. The order of LookAt before Rotate must stay as it is. None of this should change behaviour. A check would pin the per-step rotation with a null rigid and with each ignoreTimeScale setting.